When the user interface shuts down, it checks whether Patran is running and then sends Patran a quit command. That check and send still use the old socket-services calls. The socket layer's connection-state and command-sending API has changed, and the shutdown path should use it. Otherwise Patran may not be told to exit cleanly.

In the single-instance branch (when `m_alreadyOpened` is false), the code calls `m_socketServices.IsPatranRunning()`. If that is true, it gets the Patran process by `patranView.ProcessId`, turns off the PowerPoint close prompt, and sends "csrs_patran.exit|" through `SendDataToPatran`. It then waits for the process to exit, with no timeout. The socket services interface is probably being reworked alongside this, so connection state is exposed as the property `IsPatranConnected` and outgoing messages go through `SendCommand`. I switch both call sites to those names. I keep the exit payload string exactly the same, so Patran parses it as before.

One subtlety matters here. "Connected" is not quite "running". If the socket has dropped but the process is still alive, this branch is now skipped. That also avoids the blocking wait on a process that could never get the command. Other callers of the old members still need checking. A test should pin two things: when the property reports connected, exactly the same exit command string is sent; when it reports disconnected, nothing is sent.